In BarAnimation, the callback that runs when the elastic scale animation ends is named StopActions1. The name says nothing about what it does, so readers have to open it to learn what happens at the end of the sequence. It should get a descriptive name, with no change in behaviour.

BarAnimation builds a sequence on mAnimationObject: an elastic ease-in-out around a scale action, followed by a CCallFunc that calls StopActions1. That method starts by checking whether mAnimationObject is non-null, and from its role as the sequence's end callback it probably stops the running actions and gets rid of the animation object. The "1" suffix suggests a family of stop methods but gives no hint of the difference. I'm renaming it to StopActionsAndDestroy so the CallBack construction in the sequence setup describes the teardown. Nearby files are getting the same kind of naming cleanup.

This is a pure rename, so the body stays as it is. I still need to grep the project for StopActions1. The method is private (no modifier), so other C# files can't call it directly, but a SendMessage or Invoke call using the name as a string would not show up at compile time and would silently break. No new test is needed; the animation should still finish and clean up as before.